Three test classes, LevelPartsTests, LevelTests and LevelEndTests, each carry their own copy of the same private setup. It starts Scene n through the game loader with optional player prefs, runs past the opening fade, and grabs the player. The copies have already begun to drift: two also cache the Rigidbody2D and one does not. I want a single shared way to enter a level and get the player back. Any change to how a level is entered should then be made in one place. The tests should behave exactly as before.

Today each of the three test classes defines a static Level(n, prefs). It calls Play.Game("Scene" + n, prefs), runs EngineHost.Run(0.3f), and then assigns the static player field from Play.Find<Transform>("Player"). Two of the classes also fill a static body field. The duplication is the whole problem. The helper belongs next to Game and Find in the Play class, so I'll add Play.Level there with the same signature and defaults. It will run the same two steps and return the player Transform. Returning the Transform rather than setting shared state keeps Play free of per-class fields. Each test then writes player = Play.Level(...) and keeps its own static player for the helpers like At, Step and Finish that read it.

The body field is the awkward part. In LevelPartsTests none of the visible code reads body, so I can probably just drop it. The rest of that file still needs a look to confirm. LevelTests does use body, and one of its tests calls Play.Game directly and sets player and body by hand. I'll make body a property that reads player.GetComponent<Rigidbody2D>(). That way it always matches whatever player currently points at, and that manual test no longer has to set it. LevelEndTests never had body and already looks up the Rigidbody2D inline, so it just switches to the new call.

No new tests are needed. The existing tests are the check, and they should pass unchanged, including the ones that call Level in a loop and the calls with prefs such as Level(16, ...).